A small tidy-up in TextList. The counter-overlap check declares `any` on one line and assigns it on the next, and the tag-stripping loop copies `line` into a throwaway local `s` before reading it. Both read awkwardly and should be simplified, with no change in behaviour.

In the size check, `any` is declared and then assigned straight away from `MapPanel.Counter` for `GoalUI.instance`. The `HaulUI.instance` result is then OR-ed in. Declaring and assigning in one statement gives the same value, so the `!any || counters <= bottom` test behaves as before. Both `Counter` calls still take `counters` and `high` by ref in the same order. In the stripping loop, `s` is only an alias of `line`, so reading `line.Length` and `line[i]` directly changes nothing. It just removes a name that invites the question of whether `s` ever diverges from `line`.

I am not restructuring anything further. This is a readability pass, and any larger rewrite of the tag handling or the counter logic would risk behaviour changes. Existing behaviour should stay pinned. Tag stripping should still drop text between `<` and `>`, and the list size should stay untouched when no counter is found or when the counters sit at or below the bottom. No other edits are needed for these two spots.